The tree-node code is hard to read and maintain because several internal members have meaningless names: FN2NlKwdY, uhjCCYFql, gDfQxQksW and RO6kK11cv. RO6kK11cv is even used for two unrelated things, a list of selected nodes and a redraw helper on the child collection. Anyone tracing how a node finds its parent, reaches its tree view or triggers a repaint has to work it out from the doc comments. I want these members to have descriptive names throughout the tree-view code, with no change in behaviour, so the node, collection and selection logic can be followed at a glance.

Today GraphicTreeNode keeps its parent in an internal field FN2NlKwdY and its view in an internal field uhjCCYFql. The TreeView property returns uhjCCYFql if it is set and otherwise asks the parent. Index, Level, the sibling properties and the next/previous walks all go through FN2NlKwdY. After a change, gDfQxQksW(bool resizeBars) redraws the view and can lay out the scroll bars again. GraphicTreeNodeCollection sets both fields when it adds or inserts a node and clears them when it removes one. It then calls its own RO6kK11cv(), which only forwards to owner.gDfQxQksW(true). The selection class has an internal list that is also called RO6kK11cv, and Select and Deselect reach into it through view.Selection. One name means two different things, and none of these names says what it does.

The fix is a plain rename. FN2NlKwdY becomes parent, uhjCCYFql becomes treeView, and gDfQxQksW becomes UpdateTreeView. The collection's forwarder also becomes UpdateTreeView, and the selection list becomes nodes. I could go further and turn the fields into private members with internal setters, or fold the forwarder into its callers. That would change how the collection and the selection class reach into the node, and that is a separate decision. Keeping them as internal fields with the same access keeps every current write path exactly as it is. The collection's parameterless UpdateTreeView and the node's UpdateTreeView(bool) live on different classes, so the shared name does not cause an overload clash. It also reads naturally, since one simply forwards to the other.

The risky spots are the two constructors. Their parameters are already named treeView and parent, so once the fields take those names, a bare assignment would assign the parameter to itself. The fields would then stay null, and the compiler would only warn. Both assignments need this. in front of the field. Inside the node I can still use parent unqualified wherever no parameter shadows it, for example in Index, Level, NextSibling, PrevSibling and the walk that does current = current.parent. The node also has its own private nodes collection. That is a different object from view.Selection.nodes, but I will read Select and Deselect carefully so the two are not mixed up.

Every other caller has to move with the node. The collection's Add, Insert, Remove, RemoveAt and Clear all touch the fields or the forwarder. The selection class reads its list in the indexer, Count, Contains and both enumerators. The image-loading code calls node.gDfQxQksW(false) after a node is dequeued. A node subclass calls this.gDfQxQksW(false) after loading and after dropping its images. The doc comments on the node and the collection name the old identifiers, so they should describe the new ones. Anything that reaches these internals by reflection or from a friend assembly would break without a compile error, and that still needs a look.

Nothing here should change behaviour, so the main check is a clean build followed by the existing tree-view behaviour staying the same. A test should pin down the following. Constructing a node with a parent makes Parent return that parent. Constructing the root with a view makes TreeView return that view; this guards against the self-assignment mistake. Adding a child sets Parent and TreeView, and removing it clears both. Level and Index stay consistent through nested adds.

For selection, a test should check that Select on a node in a view makes Selection.Contains true and raises Count by one. Deselect should undo that, and the includeChildren variants should cover the whole subtree.